The rule tests borrow helpers from another test class. They call the payload reader and the crate-throwing helper through `JobTests`. That ties one fixture to another fixture's internals. It also means those helpers live in a class that has nothing to do with rules, so any test that wants to throw a crate at a dummy or read an event's float payload has to know to look inside `JobTests`. The shared test helpers should be available to every test class that builds on the common `World` base, with test behaviour unchanged.

Right now `JobTests` declares `Payload`, which unwraps the float array from a Photon event's custom data. It also declares `Throw`, which spawns a half-size cube with a rigidbody and an impact detector in front of a dummy's chest and sends it toward the dummy at a given speed and mass. Both are `internal static`. `RuleTests` reaches them as `JobTests.Throw` and `JobTests.Payload`. Nothing about them is specific to jobs. They depend only on `ChestOf`, `Dummy`, `PhysGrabObjectImpactDetector` and the Unity and Photon types, and `ChestOf` already lives on `World`.

So I'll move both helpers onto `World`, next to `ChestOf`, and drop them from `JobTests`. `Payload` becomes `protected static`. `Throw` becomes `private protected`, like `ChestOf`, because it takes `Dummy` and probably can't be part of a wider surface than that type allows. I'm not leaving them internal on some separate static helper class, because `World` is already the place shared fixture code lives, and subclasses can call the helpers unqualified.

In `RuleTests` every `JobTests.` prefix goes away: the slow and cart-object throws, the crate rise, the state-event count, and the direct-hit payload check. The helper bodies are copied verbatim, so no test should change meaning. I still need to check that `JobTests` itself calls these unqualified, and that nothing else in the project still refers to `JobTests.Throw` or `JobTests.Payload`. The existing tests are what pins this down; they should build and pass unchanged.